The tagging service for servers with the older inventory service needs to work with the current Cardinality values, Single and Multiple. New categories should default to single cardinality, and single cardinality must still reach the service as SINGLE.

There is also no way to narrow a list of container objects, such as folders, clusters, datacenters or resource pools, to those that carry a given set of tags. Callers need the ids of the containers that hold every requested tag, so that location-style lookups can be filtered by tag the same way VMs and hosts already are.

Today the service speaks of Cardinality.SingleAssignableTag in three places. It is the default of NewCategory. TryValidateNewCardinality compares against it. ConvertCardinalityToApiType maps it to the service's SINGLE and everything else to MULTIPLE. The XQuery reader the tagging code now relies on produces Cardinality.Single and Cardinality.Multiple, so the enum has to be spoken of by those names everywhere. I rename the member in all three spots and in their comments, and nothing else about those methods changes: NewCategory still defaults to single, and the API conversion still sends anything other than Single as MULTIPLE.

The import list needs work too. The file pulls in EvteTo.VimAutomation.ViCore.Types.V1.Data.Inventory, which I believe collides with the Interop names the service uses. I drop that using and add explicit aliases for VIObjectInterop and VIObjectCoreInterop in Interop.V1, plus InventoryService_55 for the WCF types. ConvertCardinalityToApiType needs that last alias. With the namespace gone, the extension-call form resultList.FilterStream(null, name) in the two name-filtered lookups probably no longer resolves. CommonUtil is already aliased to the Sdk utility, so I call the ViCore.Util10Ps.CommonUtil version with its full path. The empty-name early return in front of each call stays as it is.

For the missing container lookup, the obvious template is GetObjectIdListByTagAndRelatedObject, which builds an XQuery from a filter template per object kind. Containers come in many kinds, though, and writing and keeping a template for each is brittle. Instead I reuse GetTagAssignment, passing the containers as VIObjectCoreInterop and no tag filter. I then group the non-null assignments by Entity.Uid, using ordinal ignore-case so uid casing from the service does not matter. That gives each entity a hash set of its tag ids. A container qualifies when its Uid is in that map and every tag in tagList has its Id in the set, and I return container.Id for those. The result is a plain in-memory match on one assignment query, and it keeps the order of containerList. The method also takes an InventoryServiceImpl.VMContainerType. The body does not need it, but it matches how the inventory side will call in.

Several edge cases need care. An empty or null container list or tag list returns an empty list at once, so no service call is made. Containers with no assignments simply fall out, because the dictionary lookup fails. A tag listed twice in tagList is harmless, since the check is containment. Null assignments are filtered out before grouping, which protects the Uid access. The match is "all tags", not "any tag", and callers must know that.

Still to check: whether the inventory caller passes containers whose Uid is filled in the same form that assignment entities report. Also whether GetTagAssignment with a null tag argument really returns all tags of those entities and not nothing.

Tests should pin down the following. A container with all requested tags is returned, one with only some is not, and one with none is not. Uid matching ignores case. Empty inputs yield an empty list. For cardinality, ConvertCardinalityToApiType maps Single to SINGLE and Multiple to MULTIPLE, and a category created without an explicit cardinality comes out single. The name-filtered category and tag lookups should still filter by name as before.